Two things go wrong on the armory and weapon-part screens. The armory shows its network-fault notice even though no download has failed. On a part's page, the buy buttons stay visible while a timed upgrade is running, so the player can tap buy again. The notice should stay hidden until a download actually fails. The buy buttons should disappear while a part's timer runs, so an upgrade is bought only once.

The armory setup in ArmoryPrefabs sets up the placeholder's images, buttons and 3D view. It never touches `NetworkAnomaly`, so that notice is visible from the start. I'll set it inactive during layout, since the page is meant to show it only once a download fails. For the part page, `parts.objs` comes from `Objects(parts, 1)`, which makes a fresh child object unrelated to anything. The page hides `objs` while a part's timer runs, so hiding them currently does nothing, and the buy buttons stay tappable.

I could keep making separate objects and link them to the buttons, but it is simpler to make `objs` the buy buttons' own game objects, converted from `BuyBtn`. That means `BuyBtn` has to be assigned before `objs`. The two arrays then line up index for index, which the hide-by-index probably depends on. That still needs a check.

A test should open the third part's page with enough gold and buy once to confirm gold drops. Then it should send the buy again twice while the timer runs and confirm the gold stays the same. The timed-upgrade lesson's button should close it.